In galaxy select, dragging the star count slider rebuilds the whole star map on every value change while the mouse button is still held. This is wasteful and makes dragging feel sluggish. A click that lands on a control can also select a star lying behind it. The map should rebuild once, when the drag is released, and clicks on UI controls should never select stars.

This file is a walkthrough script that prints sections of behaviour, ending with "== done". Before that marker I want a galaxy-select section that shows the new behaviour in the console output. It opens UIRoot.instance.galaxySelect and drives frames through a small local helper that sets Input.mousePosition and the left button and then calls Engine.Frame. With the button held over the slider handle, it steps starCountSlider.value from 9 to 12 and prints PatchOnUIGalaxySelect.rebuilds minus a baseline after each step, so a reader should see zero while the button is held. It then prints the count again after release, together with the galaxy's star count. The star count should be 12, matching the last slider value.

For the click-through case I move stars[0] under the handle, click and release there, and print SystemDisplay.viewStar. I expect "nothing". Then I click on stars[1]'s own position on the map and expect its name. That position is probably not under a control, but it still needs a check. The separate unit tests cover the stricter edges: a drag that starts on a control keeps the map blocked until release, a right click over a control is blocked, and the rebuild happens at once when no press is held, in multiplayer, or when galaxyData is null. The script only has to illustrate the common path.